Running a PHREEQC simulation on a sample from the Modeling menu does not work reliably. When a simulation's working folder does not exist yet, the thermodynamic database file cannot be written into it, so the run fails. With "PHREEQC basic", the user should be able to name a simulation of a sample, run it, see PHREEQC's output in the dialog, and have the simulation saved in the project. With "PHREEQC advanced", the sample's input file should be written to whatever path the user picks, even in a folder that does not exist yet, and then opened in PHREEQCI.

WriteThermoFile takes a path and writes the stored m_fileContents lines there with File.WriteAllLines. It writes those stored lines as they are and does not rebuild them from the parsed lists, and nothing about that behaviour changes. What it does not do is make sure the target folder exists. A simulation writes the database into its working folder before it has made that folder. WriteAllLines will not create missing directories, so the write fails and no simulation reaches PHREEQC.

I could make the folder in the simulation code just before the call. That would fix only the call site I happen to be looking at. Both the basic and the advanced flow lead to a thermo file being written, and other callers may pass paths that do not exist yet. Making WriteThermoFile create the directory itself covers every caller at once. It also keeps the rule in the method that needs it. So I call Directory.CreateDirectory on the folder of the path before writing. I resolve the path with Path.GetFullPath first. That way a bare file name still gives a real directory for GetDirectoryName, instead of an empty string that CreateDirectory would reject. CreateDirectory does nothing when the folder is already there, so existing folders are not affected. I will extend the comment to say why the folder is made here.

The tests should drive the real user paths through the menu rather than call the writer directly, because the failure lies in the order the simulation does things. The first test covers the basic flow. It points UserSettings.Default.PHREEQCPath at PHREEQC, opens a project with a database, and handles the "PHREEQC Simulation" dialog. On an early tick it types "S1 at MW-1" into textBoxName and clicks buttonRun. Once textBoxOutput has text, it keeps that text and clicks buttonOk. On a later tick it closes the form, so a run that never produces output cannot hang the test. It then checks for the initial-solution line for the first sample with description S1, and for a gypsum saturation index of -1.68. It also checks that exactly one simulation is saved, under that name, and that its single solution is described as S1.

The second test covers the advanced flow, and it has no real PHREEQCI to run. I point PHREEQCIPath at a small shell script in the project folder that copies the file it is given next to itself. The script is made executable with chmod, which probably ties the test to a Unix-like host. The test enters an input path under a "run" subfolder that does not exist, clicks OK, and then polls for the copy for up to 100 rounds of 100 ms, since the editor starts as a separate process. It then checks that the file contains a SOLUTION block for the first sample named S1, and a sulfate line "S(6)\t60 as SO4".

Both tests change a user setting, so each restores the old value in a finally block, and the assertion messages include project.Dialogs.All to help when a dialog does not appear. I still need to check that the advanced flow writes its input through a path that makes the "run" folder. If it does not, that writer needs the same directory step.